In the pressure service view, the maximum pressure limits for the tank and for the thermocyclers are only enforced when regulation is being started. While a tank or thermocycler is already regulating, a new target above the configured maximum is accepted without any warning. The limit should apply every time a target is set. When the pressure properties are not available, the user should get a clear message instead of a failure.

Right now the tank handler rejects a target only when `!_regulationStateTank && pressure > _pressurePoco.MaxPressureTank`. The thermocycler handler does the same check against `_regulationStateThermocycler[(int)thermo]` and `MaxPressureThermocycler`. So once regulation is running, any parsed pressure goes through, even one above the maximum. The comments even describe this as intended, but it lets the user push a running device past its configured limit. I'll drop the regulation-state part of both conditions, so the `CustomMessageBox` warning and early return happen whenever `pressure` exceeds the maximum. I'll also update the comments to match.

Once the regulation-state short-circuit is gone, `_pressurePoco` is read on every call. The comment says it is only set on a successful connection, so it can be null. Before, a null could probably slip through whenever the device was regulating. To cover this, I'll check for null first, enqueue "Pressure properties are not available" on `_informationBar`, and return. Tests should cover a target above the maximum while regulating (rejected), at or below the maximum (accepted, since the comparison is strict `>`), and with no pressure properties (message shown, nothing sent), for both the tank and the thermocyclers.